The job tests in this class carry numeric prefixes (J01_ through J15_), and the class summary says there is one test per job in JOBS.md. That ties every test name to a numbering and an ordering kept in a separate document. When that list changes, the numbers drift or lose their meaning, and test output reads as codes rather than behaviour. I want each test named only for what it checks, and the summary to describe the class without pointing at another file. The fifteen tests and what each one verifies should stay exactly as they are.

Each `[Fact]` in `JobTests` starts with a job number, for example `J01_Start_ShowsSplashThenLoginWithLanguagesCompaniesAndSavedId` or `J15_DebugMode_FillsLoginAndSkipsListedModules`. The part after the prefix already describes the behaviour. The class summary, written in Korean, says there is one test per job in JOBS.md, run as the program wires them together (MainForm/LoginForm, with the server replaced). So both the names and the doc comment depend on an external list and its numbering.

The problem is that coupling, not the tests. The numbers add nothing a reader can use. In a test runner or failure report, `J09_...` tells you less than `Language_SwitchesBarItemsMenuNamesAndOpenScreens`. If someone reorders or inserts a job in that document, the prefixes either go stale or force a run of renames that carry no meaning. Removing the prefix keeps the descriptive half, which was already written to stand on its own.

I could keep the prefixes and keep them in sync with the document, or pad them for sorting. That keeps the dependency I want to drop, so I won't. I'll also leave the descriptive part of each name alone, so anyone who knows the old names still recognises the new ones. For the summary, I'll keep the idea of one test per thing the program does and the note about running through MainForm/LoginForm with a substitute server. I'll only drop the mention of JOBS.md, so it reads roughly as one test for each thing the program does.

Renaming could change the order tests appear in a runner. Execution order shouldn't matter, because each test builds its own state: most call `Start(...)` or `Launch(...)`, and the class implements `IDisposable` for cleanup. Probably nothing relied on alphabetical order by job number, but that is worth a glance. `J01` registers `COMP_CD` under `Software\BRINOLIN`, and I should confirm no later test quietly depended on running after it. I also need to check the new names don't clash with helpers in the class or in `Tests.Harness`. For example, `Start_Shows...` must not be confused with `Start(...)`. Since C# allows a method and a differently named member to sit side by side, a clash would only come from an identical name, and none of these match.

Outside this file, anything that targets tests by name needs a look. That includes CI filters, scripts, or notes that mention `J05_` and similar. JOBS.md itself may list these test names, and if so it should be updated or left as a plain description of jobs. I won't edit it as part of this change unless it actually names the tests.

There is no new behaviour to test. The check is that the suite still compiles, that all fifteen facts are discovered under their new names, and that each passes exactly as before. A quick look at the runner's test list should show no `J`-prefixed names left in this class and no lost or duplicated tests.